The tree view control never scrolls to follow its selection. When the cursor moves to a row below or above the visible area, the highlighted item stays off screen and the user loses track of it. The selected row should always be brought into view.

Today the tree view's EnsureVisible has an empty body, so every caller gets no scrolling and m_ScrollOffset never moves with the selection. To fix it I need the item's row index in paint order. I count it by walking m_Items depth-first, adding one per item and descending only into Expanded children, with the line counter starting at -1. The walk reports false when the target is null or sits under a collapsed parent, and in that case I leave the offset alone rather than guess a row. I take the visible row count as ClientSize.Height divided by m_CharacterHeight. Whether that matches the row height the tree actually paints still needs a look. If the row is above the offset, I scroll up to it. If it falls past the last visible row, I scroll so that it becomes the last row. The offset is clamped at zero.

This only adjusts m_ScrollOffset. I still need to check that the callers repaint afterwards. I keep the row walk local to the tree view and do not reuse the property grid's GetItemRect logic, because the two controls hold different item types. A test should use a short control, navigate down past the bottom and back up, and check that the selected row is painted, for example by looking for the selection colour in a drawn bitmap. It should also confirm that an item hidden under a collapsed parent causes no scroll.